Clicking a cell always behaves according to the grid's override-level setting, so a single column cannot be made to react differently (for example, one column editable on click while the rest only select rows). Per-column control of cell click behaviour is needed, defaulting to the override's setting and persisting only when changed.

This class already exposes per-column settings such as Style in the same region-based pattern. Each setter compares the value to the backing field, stores it and raises NotifyPropChange with a PropertyIds member. Cell click behaviour lives only at the override level today. I'll add a column property of the existing CellClickAction enum. Its Default value means "defer to the override", which gives a clean fallback instead of a nullable or separate flag. The setter returns early when the value is unchanged. Otherwise it rejects undefined enum values with InvalidEnumArgumentException, then stores the value and notifies. ShouldSerializeCellClickAction keeps designer-generated code clean by skipping Default.

Some things still need a look elsewhere. There must be a cellClickAction field initialised to Default, and PropertyIds must have a CellClickAction entry. Reset, clone or copy routines and serialization should probably carry the field too. The code that resolves the effective click action must check the column first and use the override when the column value is Default. Tests should cover that fallback, a column value that overrides the setting, exactly one notification on a real change and none on the same value, the exception for a cast out-of-range value, and serialization happening only when the value is not Default.